Several internal fields of the Ribbon control have short names that say nothing about what they hold, such as `bed`, `bee`, `bhd`, `bgk`, `bgp`, `ch` and `bgc`. They stand for things like the small image size, the host form and the active MDI child. Anyone reading the layout, merge, serialization or context-menu code has to trace each field back to its setter to learn its meaning, which slows maintenance and invites mistakes. I want these fields to carry descriptive names across the ribbon's partial class files. Behaviour, public API and stored layouts must stay exactly as they are.

Today the Ribbon class keeps a number of its state fields under opaque names. `bed` is set to 16×16 in the constructor, read back as `ICommandHost.SmallImageSize`, and used for `_tabRowHeight`. `bee` defaults to 32×32 and is returned as `ICommandHost.LargeImageSize`. `bhd` backs the public `MinimumFormSize` property. `bgk` backs `QuickAccessPosition`. `bgp` is the RibbonContextMenu built in the customize-menu routine. `ch` is the host form that `SetParentForm` hooks events on. `bgc` is the active MDI child that `RecordActiveMdiChild` stores. Every one of them is readable only by finding where it is assigned.

The fix is to rename these seven fields by role, in the declarations and at every use in each partial file: `imageSize`, `groupCaptionButtonSize`, `minimumFormSize`, `quickAccessPosition`, `customizeContextMenu`, `parentForm` and `activeMdiChild`. For `bee` I take the name from the layout key it is read from in `Deserialize`, "GroupCaptionButtonSize". The same field also serves as the large image size for command hosts, and it is unclear why one value does both jobs. I keep it as one field and only name it after its stored key, because splitting it would change behaviour, and this is meant to be a pure rename.

I considered wrapping the fields in private properties, or renaming every odd field in the class, such as `bii`, `bjr` and `bef`. Both go further than needed. Properties would add indirection with no gain. Renaming fields whose meaning I cannot pin down from their use risks picking misleading names. I limit myself to the fields whose purpose the surrounding code makes plain.

I have to watch for collisions. A method in one of the partials with a local or parameter already called `parentForm`, `imageSize` or `quickAccessPosition` would silently shadow the renamed field, and the compiler would not complain. I need to search for each new name before renaming. The field `quickAccessPosition` sits next to the property and the enum type `QuickAccessPosition`. C# is case-sensitive, so that is fine. The internal `ParentForm` property reading `parentForm` is also fine. The layout keys passed to `JanusLayoutReader.GetPropertyValue` are strings and stay untouched, so saved layouts keep loading. The fields are internal and probably not reflected on by name, but I still need to grep the solution, including designer code, for the old identifiers.

Comments also name these fields. The `RecordActiveMdiChild` comment and the MDI-merge comment mention `bgc`. The `Deserialize` comment mentions `bed`. The theme-change comments in the window-procedure file mention `ch`. Those need the new names, or they will point at nothing. The customize-menu method, the `QuickAccessPosition` setter, the tab-row height calculation, the `ICommandHost` size properties and the hit-testing code in the other partials all change with this file.

A test should pin down behaviour that must not move. Deserializing an empty layout should give 16×16 image size, 32×32 group caption button size, `Size.Empty` minimum form size and `AboveRibbon` position. A round trip of non-default values should survive. `SetParentForm` should still detach handlers from the old form and attach them to the new one. It should also still add the message filter only outside design mode. MDI merging should still follow the recorded active child. The customize context menu should still offer "show below" when the toolbar is above the ribbon.